Test teardown in Pt41Tests leaves the app only once no OK or Cancel dialog is visible, but a dialog already asked for and still waiting its turn can appear later. It then shows over the next test's app and closes that app's dialogs, making later tests flaky.

The teardown loop in RunUntil keeps tapping "OK", releases Pt41Lib.App.Semaphore, and returns true once neither "OK" nor "Cancel" is showing and Settled() holds. Dialogs show one at a time, in turn. So "nothing showing" does not mean "nothing pending". A dialog queued behind one that just closed, or asked for late by the work that is ending, is not visible yet. It shows after teardown and lands on the next app in this process, closing that app's dialogs along with it.

Instead of checking what is on screen, I use the queue's ordering. Once Settled() is true, I ask for one more dialog through DialogsManager.ShowOkMeesage("", "") and keep its task. Because dialogs show in turn, that dialog can only show, and be tapped, after every earlier one. The loop is done when that task has completed and Settled() still holds. The extra dialog is requested only once, which is why the task starts as null. A test should pin that a dialog queued during teardown is answered before Device.Stop().